The rune drive skill detail UI has two problems. Preloading textures throws when two preload paths share a file name without extension, so the screen can fail to load. Rune slots that were hidden for one skill stay hidden when the panel is refreshed with a skill that does use them. Both need fixing so the panel loads reliably and shows every slot it should.

Right now the preload loop fills m_loadTextures with Add, keyed by Path.GetFileNameWithoutExtension of each preload path. Dictionary.Add throws if the key already exists. That happens when two paths differ only in folder or extension, or when the loop runs again without the dictionary being cleared. The comment says the dictionary is cleared first, but I'd still check that. Switching to indexer assignment makes the last entry win and never throws. Nothing looks these up except by stripped name, so overwriting is acceptable.

In the slot setup loop, slots that fail the early check get SetActive(false) and continue, but nothing turns them back on. When the same panel is reused with a skill that has more slots, those slots stay hidden. I'll activate the slot right after that early check, before the icon setup, so each refresh fully sets visibility. A test should refresh with a skill that has few slots, then one that has many, and confirm every needed slot is active.